The job-level tests overlap and sit in the wrong places. The match job tests check the interstitial ad and the rate dialog, although those are about where the player lands after a match, which belongs to the menu flow. The menu tests cover loading and the play button in two separate tests. They also enter scenes by loading them directly rather than through the scene switch a player actually triggers. I want each user journey covered once, in the file that owns it, and driven the way a player drives it. That keeps the suite lean and its failures easy to locate.

Right now `MenuJobTests` has several narrow tests. `RewardedVideoPaysWhenItsPanelCloses` starts from a main menu that is loaded directly. `MoreGamesAndQuitDialogsOpenCloseAndQuit` also loads the main menu and then opens the quit and more-games panels. The platform test pushes `AddOffLineTime 900000` and asserts that energy reaches 13 and `offLineTimeEnergy` drops to 0. The loading behaviour and the play button have a test each. The loading test calls `Engine.LoadScene(PlayingData.loadingScene)` directly. The play button test clicks with no scene loaded at all. Meanwhile the "Android: ShowAdmobs()" check and the yes/no rate-dialog theory live in `MatchJobTests`, which I am reshaping around pause, resume, restart and leave.

I'll fold the interstitial check into the rewarded-video test. It starts match 1, waits 0.1, and expects "Android: ShowAdmobs()" in the output. Then it goes on to the main menu and the video reward as before. Both are ad paths reaching the Android side, so one test covering the ad journey reads naturally.

The rate dialog moves into the dialogs test as the way into the main menu. A practice match at level 25 with `RateUI yesButtonClick` should land on `SceneSwitch.mainMenu`, the same place the victory panel's Continue leads after practice. That gives the more-games and quit steps a real route in instead of a direct load. The Continue routing itself, chooser versus main menu depending on level, I am pinning in the match-rule win test. So the yes/no theory does not need to survive as its own case in the match file.

The offline-time energy assertions come out of the platform test. `EnergyTests` already covers offline time through `StartLoadsTheStoredEnergyAndAddsOfflineTime`, with 900 seconds at 10 stored giving 13. That leaves the platform test to check only what is its own: `setVideoAdsNone` sets `Platform.setVideoNone`, and hiding the small full-screen ad fires the registered exit listener. For the same reason I'll drop the energy setup there.

The loading and play-button tests become one test. It loads the main menu and builds the panels, then waits 0.1 before `playClicked` so the scene has settled, and checks the chooser flags show while the main panel hides. It then routes through `send SceneSwitch switchToScene` with the loading scene and `toScene` set to the chooser, and back to the main menu. The single Platform and single MoreGames objects are checked after that round trip through the scene switch. That matters because duplicates would come from persistent objects being recreated when a scene is re-entered, and a direct `Engine.LoadScene` may not exercise the same path. One edge needs care: the panels I create by hand exist in the main menu scene, so I should assert on them before switching scenes, not after.

The tests should pin these points. The interstitial reaches Android shortly after a match starts. After practice, the rate dialog's yes goes to the main menu. Closing the small full-screen ad notifies listeners. Play swaps the panels. Loading through the switch opens the chosen scene. Returning to the main menu leaves exactly one Platform and one MoreGames. The class and doc summaries in the other test files need matching wording, and some redundant energy and rule cases can go at the same time.